When an AddressableMap is garbage-collected without being unloaded explicitly, its finalizer releases the Addressables handles on the finalizer thread. Unity's Addressables are meant to be driven from the main thread, so this can misbehave. The release should happen on the thread that created the map.

Right now the finalizer `~AddressableMap` calls `Unload()` directly. Finalizers run on the GC's finalizer thread, so the release of `ResourceLocationHandle`, `GroupResourceAssignmentHandle` and whatever else `Unload` touches happens off the main thread. The doc comment already says so openly. The Addressables and ResourceManagement APIs expect main-thread use, so this is a latent source of race conditions or errors.

I'll capture `SynchronizationContext.Current` in a readonly field when the object is constructed. On the main thread that is Unity's context. The finalizer then posts `Unload` back through it instead of calling it inline. If the map was created where there is no context, the field is null and the finalizer does nothing. That is a deliberate trade: leaking the handles is better than releasing them on the wrong thread. The posted lambda captures `this` and so resurrects the object briefly, which is fine for a one-shot release. I'll update the doc comment to match. A test should check that the finalizer-triggered unload runs on the creating thread.